When a chart data item without a name is added to the collection, it is named "Data " plus the count plus one. If that name is already in use (for example, after an item was removed), the add is rejected. Nameless items should instead get the next free "Data N" name, so adding them never fails because of a generated name.

Right now, both Add and the overload that takes overrideExist name a nameless item "Data " + (Count + 1). That name is not checked against the names already present. After a removal, or after a caller explicitly names an item "Data 3", the generated name can collide. In Add, the duplicate check that follows then returns false and does not subscribe. In the other method, an existing entry may be overridden or the add rejected, depending on that method's logic, which still needs a look. Either way, a caller who supplied no name gets an unexpected result.

I will keep Count + 1 as the starting number so the usual naming stays the same, then increment until Exists reports no match. The loop always ends because the collection is finite. I am not searching for the lowest gap, because starting at Count + 1 keeps the current names stable. I am changing both places the same way and updating the summary. A test should add three items, remove the first, and add a nameless item. It should also pre-add one named "Data 2" and check the next nameless item becomes "Data 3".